Showing a plain informational dialog with just an OK button takes too much ceremony. The single-button setup insists on a click callback even when nothing should happen, and every show call has to restate whether one or two buttons appear. Callers need a short way to show a title and text, or only text, using whatever button layout was last set up.

Today the single-button Init of DialogPopup requires a ClickDelegate, so a caller that only wants to inform the player must pass a dummy callback. Showing the dialog also goes through a Show that takes the single-button flag explicitly. A caller can pass a value that contradicts what Init just set up. I will give firstOption a default of null, so Init() alone configures a blue OK dialog. I still need to check that FirstOptionClick copes with a null _firstOption and does not invoke it blindly.

For showing, I could make the flag parameter optional. A fixed default would silently override the layout chosen by Init, though. So I will add Show(title, description) and Show(text), and both forward SingleButtonVisible. The last Init then decides the buttons. The text-only form passes an empty title. A test should cover three things: after Init() with no arguments, Show(text) yields a single button and an empty title. Clicking the first option must not throw. After a two-button Init, Show(title, description) keeps both buttons.